Wherever the investment code multiplies a share count by a decimal price or cost, it casts the count to decimal even though the language already converts it implicitly. The casts add noise and suggest a conversion concern that does not exist. Remove the clutter across the portfolio calculation, cashflow sync and unrealized P/L code. Every computed value must stay exactly the same.

In the portfolio calc engine, every money product starts by casting the share count to decimal. This covers the opening cost basis from `ip.Quantity * ip.AvgCostPerUnit`, the BUY `txCost`, and the SELL `proceeds` and `costOfSold`. The counts are integral: `shares` is added to `p.Shares` to produce a `long newShares`. C# has an implicit widening conversion from long and int to decimal, so the compiler already promotes the operand before multiplying. The explicit casts therefore change nothing. I also want the same products elsewhere to read the same way, so I am dropping the cast on `grossCash` in the cashflow sync and on the unrealized P/L product in the service. `txn.Qty` and `position.Shares` are probably integral too, but I still need to check them.

Checking their types matters. If any of these operands were double or float, removing the cast would not silently change the result. It would stop compiling, because double times decimal has no implicit operator. So the build itself confirms the cleanup is safe. There is no rounding or overflow difference, because the conversion is the same one the compiler already performs. Existing tests for buy cost basis, sell proceeds, realized P/L, cash deltas and unrealized P/L should pass unchanged.